Today the FractalEdit test helper that draws a program only reports how many dark pixels the canvas has, and the helpers are private to their test class. New tests are needed for several behaviours: the tilde operator, the position given in type errors, colour shifts that wrap, and left-right mirroring in the polyline editor. These tests need to check the colour of particular pixels and find controls on other forms. The drawing helper should return the painted image itself, and other test classes should be able to reuse it. The two existing drawing tests should keep checking the same things.

At the moment `draw` builds a FractalEdit, sets the program text, clicks CommandDraw and paints the canvas into a Bitmap. The Bitmap lives inside a using block. The helper then scans every pixel and counts the ones with full alpha and brightness under 0.5, and returns only that count. It hands back the status log through an out parameter. `find` and `draw` are both private statics of FractalEditTests. A count can tell "something drawn" from "nothing drawn", but it cannot say where the figure is or what colour it has.

The tests I want to write need exactly that. For tilde, I want to check that a line reaches a given model point and not another. For the colour wrap, I want to compare one pixel against an exact colour. For the polyline dialog, I need to find a button by name on a different form. So `draw` should return the Bitmap, and `find` and `draw` should become internal so the sibling test classes in the same assembly can call them. I could instead pass coordinates into `draw`, or copy the form setup into each test class. Both would either bend the helper toward one caller or duplicate the FractalEdit wiring, so returning the image is simpler.

The darkness rule is still useful on its own. I'll split it into a predicate on a single Color, which is internal so other classes can test one pixel, and a private overload on a Bitmap that does the old counting. Both take one argument of a different type, so overload resolution has no trouble with them.

The Bitmap now outlives the `using` on the FractalEdit. That is fine, because it is created only from the canvas size and painted with its own Graphics, which is disposed before returning. The log is read from frac_status while the form still exists. Ownership moves to the caller, so every caller has to dispose the image. In the two existing tests I'll wrap the call in a using block and put the pixel assertion inside it. The log assertions can stay outside.

The existing tests should pin down the same behaviour as before. A valid program gives "Type: OK" and "Draw: OK" and at least one dark pixel. The parse mistake "(" logs "no word at line 1 char 1", has no "Type:" line, and leaves zero dark pixels. The new tests in the other classes will rely on these helpers to cover the tilde application, the error index counted from 1, the modulo-256 colour shift and the left-right mirror.